The test helper that calls the web host can only POST with a Content-Type of application/json. Tests now need to POST a body with some other Content-Type, or with none at all, for example to check that a bodiless POST without a Content-Type is answered the same way as one carrying an empty JSON object. Existing callers must keep working unchanged.

Today Call in the test host helper does a GET when body is null. Otherwise it POSTs the body as UTF-8 and always sets request.ContentType to "application/json". A new test wants to POST an empty string to decrypt?str=abc with no Content-Type and compare the reply with one that sends "{}" as JSON. The fixed header makes that impossible.

I'll add an optional contentType parameter that defaults to "application/json" and assign it to request.ContentType. Every existing caller passes at most two arguments, so nothing changes for them. Passing null should leave the request with no Content-Type at all; I still need to confirm that HttpWebRequest accepts null for ContentType. I'm keeping this as one optional parameter rather than adding a second helper, so the GET/POST split stays in one place. The summary comment needs updating too. The tests should pin down two things: the bodiless POST returns the same status and body as the JSON one, and the host still answers ping afterwards.